Blaster shots currently fly straight and die on impact like any other bullet. They should instead arc downward under gravity and bounce off surfaces, so that the blaster plays differently from the other weapons. They should still deal damage and give karma as they do now.

The blaster bullet prefab is built by Projectile("Bullet_Blaster", BulletInfo(...)). The configuration lambda sets damage between 5 and 10, and it sets force sending with Force and UpwardsForce both at 5. It sets nothing for gravity or bouncing, so the shot behaves like a plain straight projectile. The wanted falling and bouncing are probably already supported by the bullet info fields hasGravity, GravityScale and BounceRate. That means I only need to enable them in the same lambda: hasGravity true, GravityScale 2 so the arc shows, and BounceRate 1 so the bounce keeps its speed. I prefer this over attaching a new component to the prefab the way HomingMissile is attached to the missile. Using the fields keeps the blaster's behaviour inside its BulletInfo, next to its other settings.

One risk is that gravity now pulls the test shot down before it reaches the crate. The existing test still has to show the crate losing health within range, karma of 5, and the bullet being deactivated after one hit. I also want a second blaster shot spawned in the air with no push. After the same frames, its upward velocity should be above 5, which shows it fell and bounced back up.